Two gameplay regressions need test coverage. Pausing during the guide's welcome step and pressing Continue should move on to the next guide step, not replay the welcome. A magnet picked up just as an older magnet expires should stay on, not get switched off by the old one ending.

The guide test loops over the steps. For each one it runs a frame and checks `C.WayNext` and `C.standGround`. Nothing in it pauses mid-guide, so a resume that restarts the guide at the welcome would go unnoticed. I want the loop, on the welcome step only, to click `Buttons/Pause`, then `Menu/MenuBtn/Continue`, then run 250 frames before carrying on. The later step assertions then fail if Continue sent the player back to the welcome. The fix belongs in the pause or guide code, which I still need to look at. The test only pins the behaviour.

For states, the worry is an expired state whose end-of-state work probably runs more than once. If a second magnet arrives before the first state object is destroyed, that repeated ending turns off the new magnet. I reproduce it with `Give(typeof(MagnetState), 0.05f)`, run 4 frames, give a fresh magnet, run 4 more, and assert `Me.Magnet.activeSelf`. I put this before the existing `Engine.Errors` check so any exception also shows up.